On a fresh install, with no level ever finished, every level button in the menu stays locked, so new players cannot start the game. Also, after a completed purchase the menu buttons stay disabled. Level 1 should be open from the start, and the buttons should come back after any finished purchase attempt.

Start reads levelLast with PlayerPrefs.GetInt("level"), which yields 0 when the key was never saved. The existing comment admits this keeps every button locked until a level is recorded, so a new player never gets in. I'll pass 1 as the default instead of writing the key at startup. That way nothing is persisted just by opening the menu, and players who already have a saved level are unaffected. SpriteLevelControl reads the same key, so it needs the same default. Otherwise its sprites would show level 1 as locked while the button is open.

In PurchaseSuccess, state 1 calls Collector.Add(amount), but the else-if means EnableButtons is only broadcast for state 2. After a successful purchase the buttons stay off. I'll broadcast for both 1 and 2, keep the add only for 1, and update the doc comment. Other state values still leave the buttons as they are. Tests should cover three things: with empty prefs, level 1 unlocks and level 2 does not; state 1 adds once and re-enables the buttons; state 2 re-enables them without adding.